In a vault admin install, entering an invalid directory and clicking through validation shows the "Invalid Input" message but then jumps to the wrong tab, or to an index that no longer exists, because that mode drops the Licensing and Registration tabs. The user should land on the Directories tab where the bad input is. Separately, registry keys opened while looking up install paths and feature states are never closed and should be released.

Validate converts failTabPage straight to an int and assigns it to InstallTabControl.SelectedIndex. The eTabs enum assumes the install layout left by InitializeUI: Welcome 0, Eula 1, Licensing 2, Registration 3, Directories 4. Vault admin also removes Licensing and Registration, so Directories sits at a lower index there, and position 4 no longer points at it. I could keep a second enum or branch on mode, but that copies InitializeUI's removal rules and drifts the next time a tab changes. Looking up the actual tab with InstallTabControl.Items.IndexOf(DirectoriesTab) holds under any removal pattern. I'm only doing that for Directories. The other failTabPage values keep the plain cast, which probably still needs a look for other modes. The enum's comment should say why Directories is special. A test should fail directory validation in vault admin mode and check that the selected item is DirectoriesTab. It should also check that a normal install still lands on index 4.

While here, the InstallPath lookups open RegistryKey objects that are never closed. Both the first lookup and the 32/64-bit fallback need a Close after reading. The feature-state code elsewhere should dispose m_InstallerRegistry64 and its Features subkey with using. Whether disposing that shared model key breaks later readers still needs checking.